The arcana manager exposes rest data as a list, but it cannot hand out the owned cards indexed by suit as card data. It also gives no direct way to get a card's description from its id. Callers such as the arcana book and the battle or story screens need both to list owned cards and show their text. They should get these without reaching into internal storage.

The manager keeps owned cards in a private arcana_data_ list, indexed by suit, with a null slot for a suit the player does not own. It already has a rest_list property and the GetDictionaryArcana(id) lookup. Nothing returns the owned cards as ArcanaData, and nothing returns a description by id. I add a read-only arcana_list property that returns a fresh list through ConvertAll to ArcanaData. Callers then get a copy typed as the base data, and adding or removing entries cannot touch the internal list. Null slots go through unchanged, so callers must still check each slot.

For the description I use the existing dictionary lookup instead of searching the owned list, because a card may be known without being owned. An unknown id returns an empty string, not null, so UI labels never get null for an unknown id. A test should pin down three things: an unknown id gives an empty string, a known id gives that card's description, and arcana_list keeps null slots at the same suit index.